The UI test for the CM-M6 default tolerance tab checks that an edited angle is written and read back. It never checks that reading the tolerance data reports progress, because its progress callback does nothing. Other tests that covered this are being dropped, so this test should now also confirm that the progress callback is called at least once during the read.

EditedM6ToleranceIsWrittenAndReadBack connects a listed CM-M6 and loads the view model. It reads tolerance data through GetInstSettingsDataForToleranceData with an empty lambda, then pushes the data back through the two SetInstSettingsDataForToleranceData calls and the view model. At the end it asserts that the read-back UpperLimit is 1.25 and IsUpperActive is true. Nothing in it checks that the read reports progress. The control-level MultiAngleToleranceAppliedIsReadBack did assert steps > 0, and that test is going away. Without a replacement, that guarantee would have no coverage.

The cheapest fix is to fold the check into this test rather than write a new one, since it already performs the same read on the same model. I'll count calls with a local steps counter incremented in the callback of the first read, and assert steps > 0 next to the existing assertions. The reload's read can keep its empty callback, because it only serves to fetch the read-back value. I'll also update the summary comment to mention that progress is reported. I'm asserting only that the count is positive, not an exact number, because the number of steps probably depends on how many tables the instrument returns.